The singles/pairs element groups are built only from catalogue entries flagged as jumps, so other singles and pairs elements probably never appear in the groups offered to scorers. All entries belonging to the singles discipline should be included, so the groups cover the full singles element set.

Today the group creator loads `ElementCache.GetSinglesPairsElements()` and keeps only entries whose `Group` has `ElementGroup.Jump`. Every later branch works from that filtered list, and so does `elementsInApp`, the working list of abbreviations. Anything that is not a jump is therefore dropped before grouping even starts. It also never shows up in the "remaining" report, so the gap stays hidden. The `ElementGroup` enum is being reworked alongside this: the pattern dance flags become `PatternDanceWithKeyPoint`, `PatternDanceWithoutKeyPoint`, `SoloPatternDanceWithKeyPoint` and `SoloPatternDanceWithoutKeyPoint`. Selecting by discipline with `ElementGroup.Singles` fits that better than an element-kind flag does.

I keep the `HasFlag` test and only change the flag. I'm not adding an OR of several kind flags, because that would need updating whenever a kind is added. The comment above the filter still says Jump and needs to be updated. Pairs entries without the Singles flag will now be left out, and that needs a check. A test should pin down two cases: a Singles-flagged non-jump entry is grouped, and an entry flagged only for another discipline is excluded.